On the asset dashboard, choosing "Add to favorites" marks the asset as a favorite, but the menu keeps offering "Add to favorites" and does not switch to "Remove from favorites". The menu should follow the asset's current favorite state so the offered action is always the right one.

The menu builder keeps the asset passed to BuildMenuAsync and builds _items once through UpdateMenuAsync(false). After that it is never told when the asset changes. So when IsFavorite flips after the favorites action, the toggle entry is stale. AssetExtendedResponse already raises PropertyChanged, so the builder can subscribe to it when it builds the menu. On a change to IsFavorite it reruns UpdateMenuAsync(false), fire-and-forget, because the handler is synchronous. I filter on nameof(AssetExtendedResponse.IsFavorite) so unrelated property changes don't rebuild the menu. I prefer this to having the favorites action patch the menu itself, because then any other code that changes the flag keeps the menu in step too.

Dispose has to unsubscribe before it nulls _asset. If it doesn't, the response object keeps the builder alive and could call into a disposed builder whose _items is null. The unsubscribe needs a null check in case the menu was never built. The test should select AddToFavorites, wait until RemoveFromFavorites shows up in the menu, check that AddToFavorites is gone, and check that the cloud asset is now a favorite.